When importing old dBase billing records, the legacy weight and freight amount values end up as zero in the imported rows. They should carry the values from the old data, because imported bills otherwise lose their weight and freight figures.

In the import loop, the code reads F_WEIGHT and F_FRAMT from the legacy record earlier on. Later, in the block that sets defaults on rowInsert, it assigns zero to F_WEIGHT and F_FRAMT, so the legacy values are overwritten and never reach the table. The existing comment already says as much. F_DBNO and F_TQTY are zeroed in the same block too, but according to the comment they are read again further down, so they survive.

The smallest fix is to drop the two zero assignments for F_WEIGHT and F_FRAMT. I could instead reassign them after the defaults, as is done for F_DBNO and F_TQTY, but that would duplicate the read for no benefit. I'll keep the zeroing for F_DBNO and F_TQTY and narrow the comment so it covers just those two. I still need to check that nothing between the early read and the insert resets these fields. I also need to check how a null or blank legacy weight or freight is handled, since the zero default no longer backs it up. A test should import a record with non-zero weight and freight and assert both values appear unchanged in the inserted row.